The PelsaDex form sources still import the old EVMENIA-prefixed namespaces, plus a few assemblies no longer referenced (PelsaDex.PelsaDex, DataEncryptor, TPGEXPDR_V1). The project should compile against the renamed TPGE/SoltaVel libraries, with no stale imports pointing at packages that are no longer referenced.

In this file the import block pulls in EVMENIAUtilities, EVMENIADictionary, EVMENIAMessage, EVMENIAFruitPower and EVMENIAExportData. It also pulls in PelsaDex.PelsaDex, DataEncryptor and TPGEXPDR_V1. The shared libraries now live under TPGEUtilities, TPGEMessage, TPGEFruitPower and TPGEExportData, and the dictionary types moved to SoltaVel. Every old using either fails to resolve or drags in a dead reference. So I map each one to its new namespace and drop the three that have no counterpart. Adding aliases or shims for the old names would only keep the EVMENIA naming alive. A straight rename matches what the sibling frmTMain partial files need.

The same sweep has to cover those sibling files. It removes other obsolete imports there, such as uctrlScope, BetterComboBox and IPAddressControlLib. It also removes some now-unused EVMENIA-typed fields on frmTMain. Within this file, I still need to check that no code refers to types only the dropped namespaces supplied. The real check is a clean build with no unresolved types or ambiguous names after the switch to SoltaVel.